Text extraction gets PDF literal strings wrong when they contain an escaped backslash. A backslash pair followed by `n`, `r` or a parenthesis is misread as an escape, and a trailing pair can swallow the closing delimiter. Each `\\` should come out as one literal backslash.

The loop walks the string between its delimiters and folds only `\n`, `\r`, `\(` and `\)`. A backslash followed by anything else is kept as its own character, and the next index is examined again. For `\\`, the second backslash is therefore treated as the start of a new escape. In `a\\n` the result is a backslash plus a newline. Because the bound is `i < strText.Length - 1`, a second backslash sitting just before the closing `)` folds that delimiter into the text. I will add `\\` to the escapes and tighten the bound to `Length - 2`, so the closing delimiter can never be escaped.

I will not collapse `\\` to one character here. `PdfText.GetText` now strips a backslash before any character and decodes `\ddd`. So I keep both backslashes: the first gets its own `m_Text` entry, takes the pending `offset`, and resets it to 0. The second goes through the loop's normal path. This also matches the same handling in the sibling parser.

Tests should check these cases:
- `a\\` at the end of a string yields `a\`.
- `a\\n` yields a backslash followed by a literal `n`.
- `\(` still folds.
- `m_Offsets` stays one entry per `m_Text` entry.